Loading saved data that was encrypted sometimes gives back a truncated string, because decryption stops partway through the ciphertext. Save files should decrypt completely every time, so that restored game state matches what was written and no longer fails on longer saves.

Right now the decrypt path in TG_SaveLoadManager wraps the cipher bytes in a MemoryStream and a CryptoStream and calls Read once, into a buffer as large as the ciphertext. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read can legally return fewer bytes than asked for, and CryptoStream often returns one block or one internal chunk at a time. So on larger inputs the one call returns a prefix, and the tail of the plaintext is silently dropped.

The fix I want is to keep calling Read, moving the offset forward and shrinking the remaining count, until it returns 0. I add each result to decryptedByteCount. I considered copying through CopyTo into a second MemoryStream, but that adds an allocation, and the existing buffer is already big enough because plaintext never exceeds the ciphertext length. The loop also ends cleanly if the buffer happens to fill completely, since a zero-count read returns 0. The Close calls and the GetString call stay the same. A test should round-trip a plaintext many blocks long and assert exact equality, and it should also cover an empty string.